When a panel is made and shown, it asks the data layer for the player and then reads the answer straight away. The answer arrives only on a later frame, so `playerMe` is still null. One example is the buy-energy handler reading `CurStrength`. Panels should see loaded data as soon as they ask for it.

Right now `SendMessage` puts every message on a queue, and `Update` dispatches the queue once per frame. The query with id 184 that this panel sends while it is being set up is therefore answered after the setup code has returned. Code that runs right after it, such as `OnBuyEnergyBtnClick` reading `playerMe.CurStrength`, finds `playerMe` still null. The box-get panel and the maze panel have the same problem. I could add null guards, or move the reads into the callbacks, in every panel. That spreads the fix thin and changes each panel's flow.

A better fix is to have the message manager hand data-targeted messages straight to their handler while the panel manager is making and showing a panel. I will wrap `ShowPanel` in a try/finally so the switch is always cleared. Messages to other targets still go through the queue. The comments here and in the sibling panels then need to say that `playerMe` is set during the call. A test should check that the box-get screen shows the draw-again price, "100", which is taken from the player it queried while it was being made.